The generated async state-machine wrappers in the PlayFab bindings (the _UpdateAvatarUrlAsync_d__158, _UpdateCharacterDataAsync_d__159 and _UpdateCharacterStatisticsAsync_d__160 types, and their counterparts in other files) wrap every use of `this` in a redundant cast before turning it into a native pointer. Some use `(Il2CppObjectBase)this`, others `(Il2CppObjectBase)(object)this`. This clutters hundreds of accessor lines, hides the actual pointer arithmetic, and leaves the files inconsistent. I want these call sites to pass `this` directly, in one uniform style across all the wrapper files. Field access and method invocation must behave exactly as they do now.

Right now every field getter and setter on these state-machine wrappers gets the native object pointer by calling IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). Value-type fields like __1__state or __u__1 add il2cpp_field_get_offset to that pointer and read or write through it. Reference fields like request, __4__this, extraHeaders and customData go through il2cpp_gc_wbarrier_set_field in their setters. MoveNext and SetStateMachine pass the same pointer to il2cpp_object_unbox before il2cpp_runtime_invoke. In some of the other files the same call is written with a double cast, (Il2CppObjectBase)(object)this.

The wrapper types probably already derive from Il2CppObjectBase, since they construct from an IntPtr and use the object-base helpers throughout. If so, the cast on `this` is an implicit reference conversion spelled out by hand. It changes neither the reference nor which overload is chosen. The (object) step in the other files adds nothing beyond that. The casts are noise, and because they come in two spellings, the files read as if two different conversions were happening when there is really one.

I'll drop the cast only on `this` and write the plain call everywhere. I'm leaving the casts on other arguments alone. Il2CppObjectBaseToPtr((Il2CppObjectBase)stateMachine) in SetStateMachine converts from IAsyncStateMachine, an interface, so no implicit conversion exists and the explicit cast is needed there. Likewise I'm not touching the (Il2CppObjectBase)(object)value casts in the setters of the other files. I also considered normalising everything to the (object)-first double cast. That would keep the files consistent but make every line longer for no benefit, so plain `this` is the better common form.

On edge cases: `this` is never null inside an instance member, so keeping the NotNull variant is fine, and its null check never fires either way. The pointer returned is the same object, so the offsets stay valid. The offsets already include the object header because the instance is boxed, which the existing comments note. The unbox step before runtime invoke still receives the same boxed pointer. The write-barrier calls still pass the same owner pointer and the same field address. One thing I need to confirm is that every enclosing wrapper really converts to Il2CppObjectBase implicitly. If one doesn't, the build fails at that call site rather than misbehaving at runtime, so the compiler will catch it.

The same cleanup has to reach every wrapper file using either spelling. That includes the ones calling the unqualified Il2CppObjectBaseToPtrNotNull through a static import and the ones on IL2CPP. Otherwise the inconsistency I'm trying to remove survives in other files. I'll search for both cast forms on `this` and make sure none remain.

For verification, the project must compile with no new errors or warnings. A test should also pin down that behaviour is unchanged. Setting and reading back __1__state on one of these state machines should return the written value. Assigning a reference field such as request or extraHeaders and reading it back should yield a wrapper around the same native pointer, and assigning null should read back as null. MoveNext and SetStateMachine should still reach native code and surface any native exception through Il2CppException.RaiseExceptionIfNecessary as before.